Parameter load and save leave the file stream open whenever XML serialization or deserialization throws. The load path swallows the exception and carries on, so the file handle stays open until garbage collection. That can block later saves or edits of the same parameter file. The file should be closed on every path, success or failure, with load and save behaving the same otherwise.

Today the load method opens a FileStream with FileMode.Open, deserializes, and then calls Close. All of this sits inside a try whose catch swallows the exception. If Deserialize throws, Close is never reached. Execution still falls through to Copy(parameter) with parameter still equal to this, and the stream stays open. The save method has the same problem: it opens with FileMode.Create, which truncates the file, calls Serialize, then calls Close, so a throw there leaks the handle too. Wrapping each stream in a using block closes it on both paths. I prefer that to adding try/finally by hand or closing the stream inside the catch: it is shorter, and it keeps behaviour the same. Parameter is still null when the content is not an IParameter, Copy still runs on itself after a failure, and a file left partly written by a failed save is still possible.

The comments that describe the unclosed stream have to lose that note. The same pattern appears in the sibling parameter classes and in the recipe load and save, and those need the same treatment. A test should make serialization fail, then reopen the file exclusively and confirm the handle has been released.